After pausing a flight with Escape and resuming, a ship flown by AI (not player-controlled) running the spinning routine stops firing. Resuming should leave it shooting exactly as before the pause, and a test should guard this so the regression doesn't come back.

The existing flight test launches a rocket, presses Escape, and checks that Time.timeScale drops to 0 and a PauseMenu object appears. Pressing Escape again brings timeScale back to 1 and removes the menu. It never checks the ship's weapon. The likely cause is that pausing turns off the EmitBullet component's emission and resuming only restores it for player-controlled ships, or depends on input that an AI ship never gives. That is my inference and I still need to confirm it in the pause and resume code and in the AI routine.

I'll extend this test instead of writing a new one, because the launch and pause steps are already set up. Right after Launch, I set r.controllable = false and SetAIRoutine(1), which I take to be the spinning routine. After the second Escape, I assert that r.GetComponent<EmitBullet>().IsEmitEnabled() is true. The test is renamed to say it covers the AI case. The fix itself has to make resume re-enable emission for AI ships as well.